The patient repository no longer builds against the current data-access framework. The framework has settled on one canonical name for each fetch rule, load rule and comparison operator, and the older spellings and aliases this file relies on are gone. That leaves the patient search, detail, appointment, visit, remark, lab result, pharmacy, attachment and billing lookups broken. The repository should compile and run against the updated framework while returning the same patients and related records as before, including the inclusive lower bound on lab result dates.

Right now every fetch in this repository passes GetObjectsRules.CommandsNoCurrentUser to GetObjects or GetObject. That covers the patient search paths, patient by id, allergies, appointments, visits, procedures, remarks, messages, lab results, responsible party, eRx eligibility, pharmacies, education materials, medication allergies, cases and the facility patient detail. Single-row lookups through GetObjectFromTable pass ObjectContext.LoadRules.LocalAndDatabase for PatientPharmacy, Patient and Account. The optional lab result filter appends ResultDate with DynamicQualifier.ComparisonType.GreaterEqual against minResultedDate. All of these are spellings the framework no longer accepts.

The cause is outside this file. Across the codebase the same idea shows up under several names: GreaterEqual, GreaterThanEqual, GreaterOrEqual, GreaterThanOrEqualTo and GreaterThanEquals for one operator; LessThanOrEqualTo and NotEquals beside their shorter forms; and WithAttributes, IfNotPresent and LocalAndDatabase for load rules that are probably meant to be one recommended choice. The framework now exposes a single name for each: GetObjectsRules.Default, ObjectContext.LoadRules.Preferred, and ComparisonType.GreaterThanOrEqual, LessThanOrEqual and NotEqual. Every caller has to move to those names.

I will do a straight rename at each call site: CommandsNoCurrentUser becomes Default, LocalAndDatabase becomes Preferred, and GreaterEqual becomes GreaterThanOrEqual. I will not add a local constant or a wrapper that hides the rule choice. That would look tidy in this repository, but it would keep the old vocabulary alive here while the rest of the code speaks the new one. The other repositories and web service code are moving the same way, including the async GetObjectFromTableAsync and GetObjectsAsync call sites, so plain renames keep everything consistent. The fetch specifications themselves stay as they are: qualifiers, spans, sort orderings and fetch limits such as 50, 5 and 1.

The main risk is meaning, not syntax. The name CommandsNoCurrentUser suggests the old rule skipped some current-user behaviour during the fetch. Before I treat Default as a drop-in replacement, I still need to confirm in the framework that it does not add or drop a per-user filter, an audit hook or a cache check. The same goes for LocalAndDatabase versus Preferred. These lookups may rely on objects already loaded in the context, for example the Patient fetched before an attachment is generated or the Account read after the HIE partners. If Preferred means "database only", a pending local change would stop being visible. If it means "local only", a missed row would come back null. In both cases the null checks that return "Patient is invalid" or "PatientPharmacy is invalid" would behave differently. The comparison rename is lower risk, but I want ResultDate to stay inclusive, since GreaterThanOrEqual reads as >=, just as the old name did.

Nothing else in this file needs to change. The raw SQL near the overdue orders query does not touch these enums. Other files that use the same old names need the same treatment, and they are probably being handled alongside this one. The build will catch any call site I miss, because the old members no longer exist.

For tests, I want repository-level checks to pin down four things. The patient search returns the same rows for the same criteria. Patient by id still returns null for an unknown id, via the count check. A lab result dated exactly on minResultedDate is included. GetObjectFromTable for an existing Patient, PatientPharmacy and Account still resolves, while an unknown Patient or PatientPharmacy id still produces the failure result rather than an exception.